The server-request code is hard to read because of misspelled and unclear names. RequestUserCohort and RequestBalanceConfig take a callback parameter spelled "onSuccees". The HTTP request builder's method for setting a single query parameter is named in the plural, so a call reads as if it adds several. Elsewhere there are local names like "invirationManager", a single-letter lambda parameter "r", and names such as "screenshotPath" for an image that is not a screenshot. I want these names corrected so the code says what it does. Behaviour must stay exactly the same.

In this file, RequestUserCohort and RequestBalanceConfig each take an Action parameter called onSuccees. They pass it into the ServerConnection.Request callback and then into TryExtractCohort or TryExtractConfig. TryExtractCohort also spells it onSuccees, while TryExtractConfig already uses onSuccess. That inconsistency is what I notice first. RequestBalanceConfig also calls AddParameters("cohort", ...) on HTTPRequestBuilder, but that method sets only one key in the parameters dictionary. The plural name misleads.

I am renaming onSuccees to onSuccess in both public methods, in TryExtractCohort, and in the lambdas that forward it. In C# a parameter rename does not affect positional callers. A caller that uses the named argument onSuccees: would break, though, so I'll search for that. Renaming the builder method to AddParameter is a real API change. I could keep AddParameters as an obsolete alias, but this is internal code, so I'll rename it outright. Then I need to find every other call site in the project and update it, or the build fails. The compiler will list any I miss.

The same cleanup applies to names in other files. In the invitation loader, invirationManager becomes invitationManager. The serialized field inviationRewardedTimes stays misspelled on purpose, because renaming it could break data that is already stored. In the ad callback, r becomes reason. The share image locals become shareImageName and shareImagePath. In the balance persistent loader, balanceConfigInitializerImp becomes balanceInitializer. Nothing here changes logic. The cohort request, the "cohort" query parameter, and the failure paths all stay as they are. I don't need a new test; a clean build plus the existing tests for cohort and balance-config requests, if there are any, should confirm that the GET still carries the cohort parameter.